When the save folder is an empty path or cannot be written, screenshot capture and starting a screen recording should each report a clear message and let the program carry on. Today such a folder can end in a crash instead of a report. Both should fail gracefully.

Today the screenshot path in CaptureAsync catches only IOException and UnauthorizedAccessException around saving, and reports "Capture not saved: ". An empty DefaultFolderDestinationPath probably surfaces as an ArgumentException from the path APIs, so it escapes that filter. The recording toolbar's start command calls CreateRecorder with no guard at all, so any bad folder throws straight out of StartRecording. I want to widen the capture filter to include ArgumentException. In the toolbar I want to wrap CreateRecorder in the same kind of narrow catch, set ErrorMessage to "Could not use the save folder: " plus the exception's message, and return before any recorder is wired up. I keep the filter narrow rather than catching every Exception, so real bugs still show up.

The existing test covers only "/proc/x". I'll loop it over both "/proc/x" and "". For each folder it captures a full screen, then creates a recording view model through the factory accessor and starts it. It asserts that the recording's ErrorMessage starts with the folder message. At the end it asserts that exactly two reports start with "Capture not saved: ", one per folder, instead of asserting a single report.